Several EU settings never make it into a saved file. Today only TSQ, Busy, RBTone, ScanSkip, NBANL, RBLock and ValidGroup are written. AM/FM mode, the AM/FM lock, repeater settings, power, and the low/middle/high band values are lost when a file is reopened. Users expect a save-and-reopen to keep every EU setting. Files saved the old way must still open without an error, and those missing settings should keep their defaults.

Right now SaveToFile778 writes only a fixed subset of the EU arrays in the middle of the file, and the reader mirrors that exact list at the same position. Anything else in the EU group, such as EUAMFM, EURep, EUAMPower, EUFMPower, EUAMFMLock, EUREPEnable, EUAMLow/Middle and EUFMLow/Middle/High, is never written, so it silently resets on load. Inserting those arrays into the existing EU block would shift every later field and break every file already on disk. So I'll append the eleven arrays after the last RBsoundtime778 data instead. On read, I'll only consume them when reader.BaseStream.Position < Length, and otherwise leave the TempData778 defaults alone. An older reader also ignores the extra trailing bytes. The comments next to the EU subset need rewording so they say the remaining arrays follow at the end.

The edge case is a file cut exactly where the new tail begins. The position check handles that. A file truncated in the middle, like the existing half-length case, should still show the "错误" box. The round-trip test should set a few non-default values, for example EUAMFM[0], EUAMFMLock[0], EUREPEnable[319] and EUFMHigh[160], and assert they survive a save and reload. The truncation test should drop 11 * 320 bytes from a saved file, since each array is 320 bytes. It should then check that opening raises no message box and that currentFilePath778 is set.